In the BW2Client extensions, the local variable that holds the extracted BW2DataMissingException is named `unmissingEx`. That name is unclear and suggests the opposite of what it holds. It should be renamed to say plainly that it is the missing-data exception. Behavior must not change, so future readers are not misled.

This method checks whether `ex` or its `InnerException` is a BW2DataMissingException. It takes whichever one matches into a local called `unmissingEx` and returns a Hashtable whose "Caption" comes from `GetCaptionByKey(unmissingEx.PropertyName)`. Otherwise it returns null. The logic is fine. The problem is the name: "unmissing" reads as a negation and hides that this is the exception about missing data. I'll rename it `missingDataException`, which matches the type and says what the object is.

I'm keeping this to a rename. I could also restructure the if/else, for example into a single `as` cast with a fallback, but that is a separate change and would make review harder. The variable is local, so nothing outside the method refers to it. No other code needs to change. Existing tests of the caption lookup, for both a direct exception and a wrapped inner exception, should still pass unchanged.